When a data sheet business transaction is saved in its reference version, new, changed and removed price list lines should be written and new lines passed to the buyer catalog, and from there to the suppliers' price lists. Today the version check does not match, so that work is probably skipped.

This transaction checks `this.CurrentVersion` in two places. The save path uses it to decide whether to write new, changed and removed lines before the base save. The other path uses it to decide whether to pass each new line from `PriceListManager.Results.NewLines` to the buyer catalog, along with the changed lines. Both compare against `SupplierCatalogDataVersionEnum.ForReference`. The version the sheet carries at runtime is probably a `SheetRuntimeVersion` now, and its reference version is `Version_1`. If so, the check against the old enum no longer picks out the reference case, and new lines never reach the suppliers. I still need to confirm that mapping in the version type.

I'll compare directly against `SheetRuntimeVersion.Version_1` rather than add a cast or a translation between the two enums. A second mapping would be one more thing to keep in sync. The comments still say "ForReference", which remains the right meaning. All other versions keep going straight to the base save. The null and empty guards on `PriceListManager`, `Results` and `NewLines` stay as they are. I should search for other comparisons of `CurrentVersion` against the old enum. A test should pin down that a `Version_1` save with new lines writes them and sends each to the buyer catalog. It should also check that a non-reference version writes nothing extra and sends nothing on.